The hook tool code is littered with explicit casts of the held tool or hooked item to `PickupableItem`, sometimes with extra parentheses, just to read `held`. Storing the tool in an inventory slot also casts it to `ShipItem`. These casts make the checks for charge, crosshair, trajectory preview, release, inventory storage and item handover hard to read, and they hide the plain condition each check expresses. I want these spots to read as direct member access on the hook item, with gameplay behaving exactly as it does now.

Several checks in this class ask whether the hook tool, or the item it brought back, is currently held. The charge-bar update reads the game's force field from `EnMano.held`. The crosshair condition, the trajectory visibility flag `ver`, the release check on `lanzadora`, and the coroutine that stores the dropped tool and hands `traido` over also look at `held`. Every one of them first casts the object to `PickupableItem`, one with doubled parentheses. `AlInventario` calls `s.InsertItem((ShipItem)h)`. The logic is fine. The casts are just noise that makes these long conditions harder to scan.

The casts compile only if `GarfioItem` converts to `PickupableItem` and to `ShipItem`. The `ShipItem` cast inside `InsertItem`, together with the upcast to `PickupableItem`, strongly suggests that `GarfioItem` derives from `ShipItem`, which in turn derives from `PickupableItem`. If so, both casts are upcasts the compiler would do implicitly, and `held` can be read straight off the `GarfioItem` reference. I'll confirm the hierarchy in the class declaration before relying on it.

The one real risk is member hiding. If `GarfioItem`, or `ShipItem`, declares its own `held` with `new`, then `EnMano.held` binds to that member, while the cast binds to the `PickupableItem` one, and the result could change silently. I'll check that no such member exists. If one does, the cast has to stay at that spot. The same applies to `InsertItem`: if the slot type has an overload that accepts a more specific type than `ShipItem`, dropping the cast would pick a different overload. I'll check the overloads too. I'm keeping the explicit null checks on `EnMano`, `lanzadora`, `h` and `traido` exactly as they are. Unity's overloaded null comparison on these objects matters for destroyed tools, and removing the casts doesn't affect it.

I'd rather remove the casts than put them in a helper such as an "is held" method. The direct member access is already the simplest readable form. A helper would add a name people must look up, and it would still need a null guard at each call site. Only the casts go. The conditions, the 0.25 s window, the 0.01 charge threshold and the 3.5 m handover distance all stay as they are.

There is no behavioral change to test. The main check is that the project builds cleanly with no new warnings and no ambiguity errors. After that, a quick play pass should confirm the behavior: the charge bar follows the game's charge and clears on release, the crosshair and arc appear only while the tool is held and nothing is thrown, dropping the tool mid-hook stores it in a free slot or at the player's feet, and a nearby unheld hooked item is handed over.